The shared RSS GUI and avatar types now go by the Briteren prefix, but the pet preview screen still declares its fields with the old Goe type names. It has to use the renamed types so it compiles and stays consistent with the other scenes.

GoePetPreView holds three references typed with the old names. RSSGUI is a GoeRssGUI. The private PetAva and Player properties are GoeAvatar. The equipment, ranking and stage-select scenes are moving to BriterenRssGUI and BriterenAvatar, so this class has to follow. Otherwise its declarations point at types that probably no longer exist under those names. I only change the type names and keep the member names. RSSGUI stays a public serialized field, so keeping its name should keep the inspector binding. Renaming the members as well would add churn without any benefit.

The screen's own class name and the other Goe-prefixed members, such as GoeListItemCollection and GoeRankingFriendStatusScene, are left alone because not every Goe type is renamed. I still need to check that every value assigned to PetAva and Player is a BriterenAvatar. GoeAvatarManager's creation methods are the likely source. The main check is that the project compiles and the preview scene still has its RSSGUI reference wired.